The shared business library has renamed its enums to PascalCase and folded several old members together: edit states, customer types, delivery order numbers, slip types and statuses, the payment enum and the driver filter. The regular-contract master form still uses the old names, so it no longer builds against the library. The form should compile again and keep its current behaviour: contract entry, customer fixing, monthly versus per-trip billing, deletion and the driver list. This matters because contracts saved from this form feed dispatch and billing, so a changed value would corrupt stored data.

The form drives two customer controls, cstClient and cstAccount, plus a payment control, all through library enums. It sets edit states when a client is confirmed, modified or cleared. It builds receipt and deliver customers with a type and an order number, and marks a contract with a delete status before calling RegularManager.Delete. It picks the slip and rider types from whichever price box is enabled, casts the payment way to the payment enum, and picks a driver filter depending on whether RegularId is 0. Every one of those enum members has been renamed or merged in the library, so the file no longer compiles.

Most renames are one-to-one: CLIENT to Client, RECEIPT to Receipt, DELIVER to Deliver, FIXED to Fixed. The edit state is less direct. The old MODIFY, EDIT and INPUT all have to become Edit, because the library now appears to keep a single editable state; the neighbouring forms are being moved from Modify to Edit the same way. ValidateCustomerFixed still compares against Fixed, so the check on whether a client is settled keeps its meaning.

The rest are real mappings, not spelling fixes, and I want them right. The delete path becomes SlipStatus.Cancel. BOARDING becomes DeliveryOrderNo.Deliver for the delivery customer. ONESTOP and MANTHLY become SlipTypes.Charter and CharterMonthly, both when reading a contract in SetData and when writing one in SetRegular. The cast on payment.PaymentWay now targets PaymentWay rather than PaymentTypes. In SetDrivers the existing-contract default becomes DriverAciveType.All and the new-contract filter becomes Active. The comment above it still talks about EMPTY and ID filters, so it is worth a look. EditType.VIEW maps to Modify. Those are the library's new members, and I should check that each one matches the old meaning before relying on it.

I could add aliases in the library that keep the old names, which would leave this form untouched. But that keeps two vocabularies alive, and the designer files and the sibling forms are already moving to the new names. Moving every call site keeps the code base on one naming scheme. The file also keeps using EditState and CustomerType unqualified, while another form brings in CustomerControl and PaymentControl through using aliases. I should confirm that nothing in this file becomes ambiguous.

The main risk is persistence. Slip type, rider type, status and payment way are written to the contract record, probably as integers. If the new members do not keep the old numeric values, existing contracts would load with the wrong billing mode: a monthly contract read as per-trip would tick rdoSingly and fill numSingly instead of numMonthly. I still need to compare the underlying values in the library. The driver filter is similar: if All and Active select different drivers than ID and EMPTY did, the list shown for new and existing contracts changes without any error.

Tests should check these points. Saving a contract with the monthly box enabled and loading it again selects the monthly radio and keeps the price, for both the contract and the rider. Deleting a contract sends the Cancel status to RegularManager.Delete. A new contract gets customers in the Edit state, and the receipt and deliver customers carry the expected type and order number. SetDrivers gives the same driver set as before for both a new and an existing contract.